The car selector script carries leftover locals that add noise and probably trigger unused-variable warnings: a playability flag in the per-car layer loop that nothing reads, and a redundant copy of the selected car in the target-setting method. Remove them without changing layering or when the menu whoosh sound plays.

In the loop over wheelCars, each iteration calls wheelCar.IsPlayable() into a local named playable. The nearby comment still says playable cars use layer 15, but nothing in the loop reads that value, so it is probably a leftover from an earlier layering rule. Before deleting it I want to confirm that IsPlayable has no side effects, since dropping the call also drops whatever it does. I also need to be sure that no later part of the loop refers to playable, or the build breaks.

In SetTargetCar, previous is only a copy of selectedCar, compared against newTargetCar after the branch that sets either targetCarInstant or the non-instant target. Comparing against selectedCar directly gives the same result only if neither branch writes selectedCar, so I still need to look at the else line before collapsing the alias. A test should check that the whoosh plays when the new target differs from selectedCar and stays silent when it is the same car, in both instant and non-instant modes.